The shop test for the paid first pack currently runs four times, once each for Buy1 through Buy4. Every run repeats the same flow: create the shop, mark the account paid, buy twice, then check gold and the price count. Only the amounts differ between the packs. That adds little coverage but makes the suite slower and repetitive. I want one case that stands for all four packs. It should still pin down the message text, local and server gold, and the purchase count. The header comment should match.

Today PaidFirstPackIsDoubleThenSingle is a Theory with four InlineData rows, from ("Buy1", "0", 600) to ("Buy4", "3", 3000). Each row sets Activity.Paid, clicks the button twice and asserts the same things. The "您获得了" message carries double the gold, LocalPlayer.gold is 100 plus double after the first buy, and Me.Gold and LocalPlayer.gold are 100 plus triple after the second. Me.PriceCounts for the pack index is 2. The code path for the packs is the same except for the amounts, so four full game runs repeat one check.

I'm turning it into a single Fact on Buy2, a middle pack, and writing the numbers out. That gives 2400 for the doubled first buy, 3600 in total, and PriceCounts["1"]. Literal values make the expected amounts plain to read. I keep Activity.Paid = false after the second buy, as before, so the paid state does not leak into other tests. I also add a summary saying that one pack stands for the four. The file header comment changes to call Buy1-Buy4 "the packs".

The risk is losing coverage of the per-pack amount table. That is why I keep a pack whose gold differs from the base value and whose index is not 0, so a wrong index or amount mapping can still show up. Other test files are being trimmed or isolated in the same way, for example by clearing shared server reports and requests. This one needs only its own cleanup, the reset of Paid.